When the Android client opens or shares image attachments, it fetches the full-size original file. That is slow and heavy on data and storage for something that only needs a good on-screen image. Attachment images should use a large display-sized version, not the untouched original.

Every call to GetOrDownloadAsync in these Droid attachment classes passes DownloadingAttachmentFileType.FullSize. That covers the path that builds the image from a local file and the method that simply returns the download task. A sibling attachment class does the same in three places, including the path that clones the downloaded file through AttachmentFileOperator.Clone. All of them should ask for the large image variant instead. A per-call-site choice would be the alternative, but these paths serve display and sharing, so one consistent variant is simpler. That variant is probably a LargeImage value that has to exist on the enum, and the operator has to know how to request and cache it.

The null-return when the download fails stays as it is. The operator's cache key probably includes the type, so files already cached as FullSize won't be reused, and that needs a look. A test should check that these attachment paths request LargeImage and still return null when the path is null.